The simulation settings dialog, where the user enters simulation input data and reads back logging data, still shows its captions, grid column headers and button labels as hard-coded English text. The rest of the tool's dialogs are being made translatable, and this one would stay English-only in a localized build. All user-visible text in this dialog should come from the application's localizable resources, so it follows the UI culture like the other dialogs. Strings that mean the same thing elsewhere, such as "Close" and "Data", should share one translation.

The dialog builds its controls by hand in its initialization code, and every visible string there is a literal. These are the two captions over the input and logger grids ("Simulation input data (hex)" and "Logging data (hex)"), the grid column headers ("Data" on the input grid, "No." and "Data" on the logger grid), and the four buttons ("Write settings", "Run", "Logging data", "Close"). None of this can be translated without changing code, so the form stays English whatever culture the application runs under.

I am doing the same work in the logic analyzer, sequence logging and print dialogs, each of which reads from the strongly typed Properties.Resources class. I will do the same here. For strings specific to this dialog I will add entries with a SimulationSetting_ prefix, grouped as Label, Column and Button, to match the LogicAnalyzer_ and SeqLogging_ naming. The close button will use the existing DockButtonClose entry, which the other dialogs already use for "Close". "Data" appears twice in this dialog, so I will give it one general Data entry that both grids use. I will not use an ad hoc ResourceManager lookup with string keys. It would skip the compile-time checking the generated properties give me, and it would not match the rest of the project.

The column names passed as the first argument to Columns.Add stay as the identifiers "Data" and "No". Only the header text becomes localized. Anything that looks up columns by name keeps working, and indexed access such as Columns[0] is unaffected. The hex input grid's behaviour, the logger grid's virtual mode and the event wiring stay the same, because only the strings change. One real risk is layout. The captions are 220 pixels wide and the buttons 105, so a longer translation may be clipped. I am keeping the sizes for now, and the translated strings need checking against them.

Other work follows from this. The new resource names have to exist in the neutral resource file, and the Resources designer file must be regenerated, or the project will not compile; each localized .resx also needs them to carry translations. Probably the Data and DockButtonClose entries need checking, to confirm they say "Data" and "Close" in the neutral culture and that nothing renders differently in English.

For testing, I want to check that in the default culture the dialog shows the same English text as before, including the "(hex)" suffix on both captions. Switching CurrentUICulture to a translated culture before opening the dialog should change every caption, header and button. A simple check that each referenced resource resolves to a non-empty string would catch a missing .resx entry early.